Several names in the game-manager code and related gameplay classes are misspelled or misleading, which makes the code harder to read and search. A variable holding a `LightTruck` is called `lighttrailer`. The request payload for rewarded ads has an unclear name. `CruiseCallaback`, `SetCamraLocation`, `SyncronizeStats` and `targetes` are misspelled. The trailer suspension code calls its per-wheel load `frontWeightLoad` and its rate `specringTarget`. These should be renamed to correct, descriptive names. Gameplay, routing, ad requests, stats syncing and suspension tuning must behave exactly as they do now.

The game manager's routing code, the cargo drop-off code, `OnOpenGPSBtn` and the pickup-reactivation path all cast `_vim` (or `vim`) to `LightTruck`. Each stores the result in a local named `lighttrailer`. The cast is to a truck type and the null check means "this is a light truck", so the name points a reader toward trailers for no reason. In the three rewarded-ad handlers, the dictionary sent to "/ad/" is built with id, token and a consume flag, and it is called `selvonoAdData`. What that word means is unclear, and nothing else in the request explains it. The cruise control callback is spelled `CruiseCallaback`. None of this is a runtime bug. These are readability problems that slow down anyone grepping for "truck", "callback" or the ad request.

My plan is a pure rename with no logic touched. Every affected local becomes `lighttruck`. The ad dictionaries become `postData` in the toll, help and reward flows. In the reward flow, the comment about consume false sits between the adds and stays put. The cruise method becomes `CruiseCallback`. It is private and passed as a method group to `_vim.SetCruiseControl`, so its declaration and that one call site change together. The `lighttruck` locals live in separate scopes, including one inside a lambda-free block in the drop-off path. Reusing the same name in each scope is fine because none of them are nested in one another.

The same cleanup touches other files in one pass. `Rain.SetCamraLocation` is public, so its caller in `VehicleInputManager` has to be renamed with it. I should also check whether anything refers to it by string, such as a `SendMessage` or an inspector-wired event, because those would break without a compile error.

`MenuGameManager.SyncronizeStats` is wrapped in `vp_Timer.Callback` delegates in two places: the initial one-second schedule and the reschedule after a successful reply. Both have to change alongside the method.

In `Job`, the private `_targetes` field feeds `Destination`, `PickupPort`, `DeliveryPort`, `DeliveryDestination`, `DeliveryMap`, `International` and the `TargetDestination` accessor. All of those need updating. `LightTruck`'s local `targetes` list becomes `targets`. If `Job` is ever serialized by field name, renaming the field could affect saved data, so that probably deserves a quick look. The public `TargetDestination` property itself keeps its name.

In `Trailer`, the per-wheel weight is computed over all wheels, not just the front axle, so `frontWeightLoad` misdescribes it. I'll rename it to `weightPerWheel`, and `specringTarget` becomes `suspensionRate`. The `(float)` cast on `wheels.Length` can go, because the left operand is already a float and the division stays floating-point. The 1.15 factor and the assignment of one rate to the front, rear and other axles and their wheels stay as they are.

I considered a broader sweep, for example rewording the "light trailers" comment in `OnOpenGPSBtn` or pulling the repeated ad-payload construction into a helper. I'll leave both out. A helper would change structure in three call sites at once, and I want this to stay a rename that reviewers can confirm is behavior-neutral at a glance.

Verification is mostly compilation. Missed references to the renamed methods, field or locals will fail to build. There is nothing new to assert, but a few checks guard against accidental behavior drift. The light-truck route filter still applies `FilterLightCargoCenters`. The ad requests still send "id", "token" and the same consume values to "/ad/". The cruise button color still toggles to blue when the callback receives true. Trailer suspension rates still come out the same as the worked example in the comment, roughly 93917 for 10000 kg over 6 wheels with 0.2 travel.